The drawing code for the pension-splitting form, on both the English and French pages, is scattered with "BUG #nnnn" and "END BUG" comments. The ticket numbers mean nothing to someone reading the layout code, and one number is even reused for two different sections. These markers should go. Where a marker also says what a block draws (header sizes, header alignment, header fonts), that description should stay as a plain comment. The rendered form must not change at all: every coordinate, font and string should stay exactly as it is.

Right now the English and French page methods group their drawing calls with tracker markers. On the English page, "//BUG #17804 - Header sizes" opens the Step 1 identification block and a matching END line closes it. "//BUG #17806 - Header Alignment and sizes" opens Step 2 and is closed by "//END BUG #17806" after the line-3 label. On the French page, "//BUG #17845" wraps the "Instructions de remplissage" heading and its paragraph. "//BUG #17805 - Header fonts" wraps French Step 1, and "//BUG #17805 - Header fonts and sizes" wraps French Step 2, each with its own END line. So the same ticket number covers two blocks with two different labels. That makes it plain the numbers describe history rather than the code.

The real problem is readability. A ticket reference does not tell a maintainer what the block does, and the END lines add noise without adding structure. The text after the dash, though, is useful. It names the kind of layout adjustment the block holds, and that helps when lining up the English and French pages against each other. So I keep that text as a plain section comment, drop the ticket number, and remove the END markers. I leave a single "End of header sizes" comment after English Step 1, since that boundary sits right before the next section comment anyway.

Deleting every comment outright is the obvious alternative, but that would lose the only hint of how the long runs of DrawString calls break into sections. Keeping the markers as they are is no better, because they point outside the code. The bare "//BUG #17845" marker has no descriptive text, so it simply goes.

I have to be careful not to touch the explanatory comments that sit inside these blocks. One says the French heading is drawn at 466, below the paragraph at 394, and that y values must be edited directly rather than inferred from paint order. Another says French Step 2 sits 54 below the English one (text 867 against 813, boxes 912 against 858). Both carry real layout knowledge, and both stay word for word. The change must also leave every DrawRectangle and DrawString call alone, including the empty-string DrawString calls at 46,432 and 744,974 and the sf.Alignment assignments between them. Any accidental edit there would shift the printed form.

The same marker style probably appears in other form-drawing files. I will search the project for "BUG #" and "END BUG" and apply the same rule everywhere: keep the description, drop the number and the end marker. I will also check whether anything parses these comments, such as a script counting ticket references. That seems unlikely, but it is worth confirming.

Since only comments change, the compiled output should be identical. A test should render both pages before and after and compare the images, or the recorded draw calls, and expect no difference. If the project already has snapshot tests for form rendering, running them is enough. Otherwise, a simple check that the French heading still draws at y 466 and the Step 2 rectangles keep their positions guards against an accidental coordinate edit during the cleanup.